The cadastre jobs (design points, survey points, height sorting, TIN, block select, printing, point symbols, the project store, undo history, line merging, the symbol library and contours) have no automated tests. Some round trips through the project files also lose data. A project whose parcels have inner rings reloads with the wrong rings. Reading the contour file keeps only scratch copies of the contours. Building a TIN can only be started from the menu click.

The wanted outcome is a test per job that runs it on small temporary data and checks the result. Saving and reloading parcels and contours must give back what was saved.

Each job reads and writes fixed project files through path fields on MyClass. For tests, I can give every empty path field, or one still holding the BrCadastre default, its own file in a fresh temp folder. Reflection over the public string fields does this, so no job writes into a real project. A small helper builds a closed square parcel: name, label, area, KeyValues1/KeyValues2 bounds, and five PolyPointX/PolyPointY entries. The polygon jobs need nothing more than that.

Writing the project-store test shows the inner-ring bug. KeepPoly writes the global kInter as every parcel's ring count. It then loops j from 1 to kInter but writes NodeKey1[i] and NodeKey2[i], indexed by the parcel. So every parcel gets the same count, and the node range repeats whatever belongs to index i. PolygonLoad reads a count per parcel into kPolInside[n], but restarts its ring index at 1 for each parcel. A later parcel's sInter and NodeKey entries therefore overwrite the earlier ones. I'll keep rings in one running sequence across parcels. A kRing offset in KeepPoly writes kPolyInside[i] and rings kRing+1 through kRing+kPolyInside[i], using NodeKey1[j] and NodeKey2[j]. PolygonLoad reads with the same offset. The node keys stay absolute indexes into xInter and yInter, so they need no shift. Parcels with no rings write a zero and leave kRing alone.

This makes kPolyInside the real per-parcel ring count that KeepPoly reads. The form currently passes its own private kPolInside to PolygonLoad, so the count loaded there would never reach mySub. A later save would then drop the rings. I'll drop the private array and pass mySub.kPolyInside. Other callers of PolygonLoad and KeepPoly still need a look to see whether they fill kPolyInside first.

ContoursInput reads each contour's points into xAdd and yAdd from index 0. Every contour overwrites the previous one, and kCont1/kCont2 are never set. I'll read into xCont and yCont and set kCont1[k] to kCont2[k-1]+1 and kCont2[k] to kCont2[k-1]+nCavei+1, which matches the nCavei+1 points per contour. This relies on kCont2[0] being zero. That is probably true for a freshly made array, but worth confirming if the arrays are ever reused.

The TIN job lives wholly inside Tin_Click. That handler checks cadPath, builds and keeps the triangles, then calls DataLoad and updates panel1. A test cannot go through the click. I'll move the build-and-keep part into an internal method that the handler calls before DataLoad and the status text, so behaviour from the menu stays the same except that DataLoad and the status text now also run when there are fewer than three height points. I prefer this to faking the click, because it keeps project reloading out of the test.

The tests should pin down these cases:
- Design-points import: bad lines are reported (iCond of -1) while good lines still load. A line without a name takes its line number, and the z value and code are kept. The file dialog and message box are modal, so a timer finds the open dialog, fills the empty file-name combo and presses Open or OK.
- Survey points written by KeepPntHeig read back through PointLoad and PointHeight.
- Height sorting orders by Y and drops a near-duplicate.
- The TIN file holds a multiple of four tree entries.
- Block select returns both picked parcels plus the one inside them.
- Printing fills the parcel with its background brush and draws a point in black, checked by pixels on a bitmap page.
- The point symbol passes through SelSymbPnt and GridPixel and back.
- The store keeps two parcels with one ring each and distinct sInter and NodeKey values.
- Undo snapshots reload and are all removed.
- LineFinal takes a nearby source code and otherwise falls back to code 1.
- The symbol library copy reads back.
- Both contours keep their own index ranges.